ShowOptionsCommand cannot be built with a host, name and optional index the way the other list-entry commands are. It also hands the same unclearly named object to both slots of the settings dialog. It should be registrable like its siblings, and the dialog should get the right data.

Today Execute applies the selected item through ItemBase.DisposeSelected and opens SettingsForm inside a using block. It then calls RaiseChanged and redraws with cru(EditorHost.ActionKind.app描). Both constructor arguments of SettingsForm come from the same accessor, __nd6b5d523260e7184915dbd85, whose meaning is unclear. RaiseChanged is called on that same accessor's result. The dialog probably expects a style configuration first and an item sequence second, so one argument is almost certainly wrong. The class also declares no constructor. It therefore cannot forward host, name and index to ListEntry, which the sibling commands now do.

I will add a pass-through constructor taking (EditorHost host, string name, int index = -1), the same signature as ShowPropertiesCommand and OptionsDialogCommand3. I will pass GetStyleConfig() and GetItemSequence() to the dialog and call RaiseChanged on GetStyleConfig(). I will mirror ShowPropertiesCommand rather than invent a new shape, and keep the sequence the comment describes: apply, dialog, RaiseChanged, redraw. Because there is no result check after ShowDialog, the notification and redraw still run after a cancelled dialog. The places that construct this command still need a look so they pass a host and name. A test should pin down that the dialog receives the style config and the item sequence in that order, that the index defaults to -1, and that RaiseChanged and the app描 redraw happen even when the dialog is cancelled.